The duplicate check when filling the price-type combo uses a flag named `hata` ("error"), although a repeated fiyatid is not an error. Rename it so it says what it means. A related misnamed POS combo, `cmpHesap`, also needs the usual `cmb` prefix.

In the loop that fills cmbFiyatTipi, each reader row is checked against listFiyatid. If the row's fiyatid is already in the list, the flag is set and the loop breaks. Only when the flag stays false are the id and fiyatAdi appended, which keeps both lists aligned by index. The flag is called `hata`, which reads as an error state. What it really records is whether the id is already listed. I'll rename it to `listedeVarmi` and keep the logic exactly as it is: the same comparison, the same break, the same negated guard. I'm not replacing the loop with something like listFiyatid.Contains. That would be a behavioural refactor, and this is only a naming cleanup.

The same naming pass fixes the POS combo `cmpHesap`, renaming it `cmbHesap`. That touches its field declaration, its uses, the doc comments and the SelectedIndexChanged handler name. The designer's event wiring probably needs checking too. The form test that finds the control by name through Ortam.Alan has to use "cmbHesap". Other existing tests should keep passing unchanged, including the dedup case where rows (3,"A"), (3,"B"), (5,"C") give ids [3,5] and items ["A","C"].